Named parameters in the SQLite command helper bind the wrong values when the same name appears more than once in the SQL, or when parameters are added in a different order than they appear in the text. Each named parameter should bind its own value wherever it is used, regardless of order or repetition.

Right now every occurrence of a named argument such as @Id is rewritten to a bare "?", and the value is appended to Params afterwards. SQLite binds bare "?" markers by the order they appear in the text. So a name used twice produces two markers but only one value. A name added before another that appears earlier in the SQL gets the other's value. The quote-stripping also turns every "'?'" in the command into "?", including a literal '?' string that belongs to the query.

I'll use SQLite's numbered form instead. I add the param first, so Params.Count is its 1-based position, and then replace the name with "?" plus that number. Every occurrence of the name shares one index, and text order no longer matters. The quote-stripping only targets that exact numbered marker, so literal '?' strings are left alone. Because a closing quote follows the marker, stripping ?1 cannot touch ?10. Tests should cover a name repeated in the SQL, names added out of text order, a quoted marker, and a literal '?' string that must survive unchanged.